The Arcade levels whose tiles slide toward one side after a match have no test pinning that down. I want coverage that the remaining tiles close up toward the gravity side, even when both removed tiles sit in the same line, so regressions are caught.

RulesTest already has helpers that deal a board for a mode and level (Deal), drive taps and waits (Run), and read the board back as text (Tiles). I am relying on the game to close gaps after a pair is removed: Arcade2 pulls up, Arcade4 pulls left and Arcade5 pulls right. Nothing checks this today. The tricky case is when both removed tiles lie in the same line as the survivors, because then two gaps have to close in one step without reordering or losing a tile.

I write one Theory with a case per level. For level 2, a single column has gaps at rows 2 and 4, and the survivors pack against the row 5 end. For level 4, a row has gaps at columns 1 and 3, and the survivors pack from column 1. For level 5, the pair is adjacent at the right edge, and the survivors shift two places right. Each case taps the pair, waits 1.5 so the slide can finish, and compares the exact tile string. That checks the final positions, the kinds and the order.